The protobuf serializer code in Merge.Blade is full of redundant casts to object and IExtensible, plus temporary locals that only copy a value. This makes the generated-style Write and Read methods hard to read and review. The casts and copies should be removed. Serialization behavior and wire output must stay exactly the same.

Right now the Write methods compare ((object)obj).GetType() against typeof(...) for the exact-type check. They also pass (object)obj into ProtoWriter.ThrowEnumException. In the sibling serializers, value is cast to IExtensible for AppendExtensionData, group is cast to object for StartSubItem, and message is cast to object before null tests. None of these casts changes which overload is chosen or what runs. GetType is non-virtual on object, and enum arguments box implicitly when the parameter is object. The message types probably implement IExtensible already, so that conversion is implicit too. Some enum writers copy obj into val before switching, and one copies groups into list before the foreach. Both copies add nothing.

So I drop the casts and the copies and change no logic. One check still needs a look: if any of these types overloads == or !=, the (object) cast on a null test would bypass that overload, and removing it would change semantics. I also have to confirm each type really implements IExtensible. Existing round-trip tests should pin this down. They should show that subclass instances still throw, that undefined enum values still throw, and that the bytes on the wire are unchanged.